The Crusade page's Reset, answered Yes, sends the player back to the first floor with no points, and it redraws the floor reward icons. Nothing checks that a reward icon holding a card is drawn correctly again after that. The worry is that the card could be doubled or lost when the icons are rebuilt. We want a reward icon that shows one card before Reset to still show exactly one card after the page settles, so the rewards the player sees stay accurate.

The existing test, ThePagesResetPutsTheFloorAndThePointsBack, opens the page with the player at floor 3 and 50 points, answers the Reset dialog, and checks only the labels and the error log: Floor goes to 1, Point to 0, and MaxFloor and MaxPoint stay at 3 and 50. It says nothing about the reward icons, although a reset makes the page draw them again. A redraw that adds new card items without clearing the old ones, or that clears them without adding them back, would pass this test unnoticed.

To see a card I first need one on the page. I restart the game server with a hard event floor (hard = 4) and add a reward floor present at targetNum 3 whose item is a card (type 1, id 100001, num 1). The count sums the UI_UnitListItem children across every UI_TownMissionIcon in the area. That way the test does not depend on which icon holds the card, only on the total. A small static helper keeps the before and after checks identical. I expect 1 before the reset so that the setup itself is confirmed.

After the labels show the reset, I run one more frame before counting again. Unity probably destroys objects only at the end of a frame, so counting straight away could still include the old card beside the new one and report 2 for the wrong reason. The test then pins the count back at exactly 1 and still requires an empty error log.